Uploads and message sends through the IoT hub are reported as finished before the work is actually done. When they fail, callers never see the error. Awaiting these operations should mean waiting for the real upload or send and getting its failure back.

Both methods call _circuitBreaker.ExecuteAsync<Task> with an async lambda that creates the device-client task and returns it without awaiting it. That makes the result a Task<Task>, and the outer task completes as soon as the lambda hands back the inner task. The upload method returns that outer task as a plain Task, so a caller's await ends at the wrong moment. The send method awaits it only once, so it gets the inner task back and drops it. Any exception from SendEventAsync or WithCancellation is therefore lost, and the using block disposes the device client while the send may still be running.

The lambdas could await the inner task themselves, but I would rather keep the lambdas as they are and unwrap at the call site. For the returned task I use Unwrap(). For the awaited call I use a second await. This way the awaited task ends with the real operation, so its faults and cancellation reach the caller. In the send method, disposal then waits for the send to finish. I update the comment to explain the Unwrap. The upload method still disposes the client before its returned task finishes, and that needs a separate look. A test should show that awaiting a send or upload that fails raises the error, and that completion waits for the operation itself.